The tests only reach a tuple space as a remote handle obtained through the server. Nothing checks a space that a client builds itself from a space name and the server URL, which is the way client programs would use it. I want coverage showing that such a space can put tuples, read one back without consuming it, and take tuples so they are gone from the server.

The existing test in this class gets an XMLTupleSpace via Activator.GetObject and confirms output followed by read. That covers the remoted object, but not the XMLTupleSpace constructor that takes a space name and the server URL. A client would probably create its space that way, so I want that construction path tested against the running server from ServerFixture. I also want to check semantics, not just that something comes back. I get the XMLServer from ServerFixture.Url, create a space called "rw", and build the local space over it. I put in one integer tuple and one string tuple. A read on DeepTemplate(1) must return a tuple, and the input that follows must still find it, which shows read does not consume.

For the string I take it with a plain XMLTuple("two") as the template rather than a DeepTemplate, so a non-template tuple gets used for matching as well. To tell the tuples apart I add a small Text helper. It casts the ITuple to XMLTuple and reads the InnerText of the document element, and that needs a using for Interfaces. Last, I ask the server directly with syncReadFromTS for both templates and expect null. This shows that the takes went through to the server and did not only change client-side state. The read and take calls go through ServerFixture.Within, so a missing tuple fails the test instead of hanging it.